This code no longer builds against the version of the certificate and signature library the project now uses. The enumeration members it names for certificate validity results and for CMS signature validity results are no longer found under those names. It should compile again, and keep the same behaviour: the same human-readable validity text in the logs for timestamp responses and certificates, and the same rule that certificate renewal stops before the agreement is signed unless the certificate is reported fully valid.

The code reads TSBCertificateValidity in two places. One is a switch that turns a validity value into log text ("valid", "self signed", "invalid", "storage error", "chain unvalidated"). The other is the renewal flow, which starts Validity at the invalid value, runs the TElX509CertificateValidator, and shows the Certificate_Not_Valid message when the result is not the valid value. A third spot switches on Response.Validate() of type TSBCMSSignatureValidity and appends ", validity=..." text. All of these use names with the ct and sv prefixes, which the library probably no longer exposes. The members now carry cv and csv prefixes. The full-valid certificate value is also renamed, from ctValid to cvOk, so it is more than a prefix swap.

I map each old name to its matching member in the current enumerations and leave the control flow alone. I considered going through integer casts or a small translation layer, but that would hide the library's meaning and break quietly if the ordinals ever differ. Using the named members directly lets the compiler catch mismatches. The one member worth checking is cvOk. It has to mean what ctValid meant, a fully validated certificate, because the renewal gate compares against it with !=. A wrong mapping there would either block every renewal or let a self-signed or unvalidated chain through. I also update the comment next to that gate so it names cvOk.

The signature switch has no default, and the comment says unnamed values add nothing. That stays the same. Any other file that uses these enums probably needs the same renaming, so I grep the project for the ct and sv prefixes. A test should check that each certificate validity value still produces its exact log string, that each signature validity value produces its suffix, and that renewal goes ahead only on cvOk.